Checking a token that is malformed or signed with a different key currently makes the decode call throw, and the exception escapes instead of the token simply being rejected. Such tokens should be treated as invalid through the normal rejection path, without crashing the caller.

Right now the method passes retoken straight to Jose.JWT.Decode with the shared key and HS256. Jose throws when the string is not a well-formed JWT, when the signature does not match, or probably when the payload will not deserialize into JWTData. Nothing catches that, so the exception reaches whoever called the check. The code after the decode already tests jwtdata != null, so a null result is the natural way to say "invalid". I plan to start jwtdata as null, wrap only the decode call, and leave it null on any exception.

I will catch Exception broadly rather than particular Jose exception types. Several different types can come out of Decode, and the caller only needs a yes or no. Checking the token's shape up front would not be enough, because a wrong signature only shows up during decoding. Null or empty input should fall into the same catch. Tests should cover a random string, a token signed with another key, and a valid token that still decodes and goes through the exp comparison.